When I change the merge settings in the settings dialog, for example the merge component or the DHA merge precision, then save and close, the loaded crude data does not change. The assay, profile source and merged series stay as they were, so the charts keep showing the old merge. Saving analysis changes should reload both data files and re-merge them under the new settings.

Right now LoadFirstFile and LoadSecondFile each return early when MainController.HasFirstData() or HasSecondData() reports data already loaded. The comments call this "base param addon is already loaded" and "reference data param addon is already loaded". The close path of the dialog probably relies on these loaders to rebuild the session. So once anything is in memory, a reload after saving new settings is silently skipped, and SessionState.Assay and SessionState.Library keep the objects built under the old component and precision. I plan to drop both guards and keep only the File.Exists checks. Gating the reload with a separate "settings changed" flag would keep the guard, but it adds state to track. The guards look like a premature optimisation, and letting the loaders run whenever they are called is simpler. I still need to check the other callers of these two functions, because they will now reload instead of no-op. Repeated loads may cost time or reset state those callers expect to keep.

The test should set DhaDataSource, SimdisDataSource, MergeComponent and DhaMergePrecision, then seed SessionState from the sample files. It switches to n-Octane with precision 0.01, saves and closes, and checks three things: the assay and library are new instances, and PrimaryEndWeight drops, since the lighter component should end the primary range earlier. It must reset SessionState in a finally block.